Starting a video recording only shows the "insert card" warning when the TF card check reports both zero total and zero remaining space. A full card with a non-zero total still lets the recording start. If no device is connected, the check throws instead of carrying on. Video should be blocked under the same conditions as photos, and a missing device should not crash.

In PICaptureView's video branch, the code calls GetConnectDevice() and goes straight on to GetValueByCmd<Hashtable>(REQ_CHECK_TF_CARD). It then blocks only when Convert.ToInt32 of both "total" and "remain" is 0. A full card therefore passes, because "remain" is 0 but "total" is not. If GetConnectDevice() returns null, the call throws. If the command returns a null table, indexing it throws too. A missing key is handled, because it gives null and Convert.ToInt32 turns that into 0, which counts as zero.

I'll keep the device in a local variable, call the command only when the device is non-null, and check the table for null. The condition becomes a zero total OR a zero remain, as on the photo path. When there is no table, recording goes ahead unchecked rather than being blocked. That is a choice: I would rather not block on a failed query than stop every recording. LORVEVEXCaptureView has the same video check and needs the same fix. A test should cover a full card (total > 0, remain 0 shows the warning), an empty result (0/0 shows the warning), a normal card (proceeds), and a null device or null table (proceeds without an exception).